The hero property handler dispatches network replies on bare numbers such as 4866, 4871, 4885 and 7186. Readers cannot tell which message each case handles without cross-referencing, and a typo or renumbering would go unnoticed. Each case should name its message through the shared network message definitions, with behaviour staying exactly the same.

Right now the switch on eventType in PropHero matches raw integers. 4871 is the player level-up reply, 4866 is the all-heroes reply, 4885 is the exiled-hero reply, and 7186 is the seven-days finish reply. Only some cases carry a comment saying what they are. The same IDs are spelled differently elsewhere: UI_SevenDaysReward writes 0x1c12, which is 7186, and UI_HeroExiledView repeats 4885. That makes it easy for the handlers to drift apart. I will use the NetworkConfig names, as UI_ActivityButtons already does for ActivityTaskGetInfoReply, and do the same across the other UI windows so every handler uses one source.

C# case labels need compile-time constants. So each NetworkConfig member I use must be a const, not a static readonly field. Each one also has to hold exactly the old number, for example SevenDaysFinishReply must equal 7186, or dispatch silently changes. No two labels in one switch may end up with the same value. The comment in the 4871 case still quotes the number, which is fine as documentation. A test should assert that each constant equals the literal it replaces.